Saving a crown's subchain list overwrites every column of every subchain row, including fields the caller never meant to touch. Each subchain item already records per field whether that field should be written, but the subchain update ignores those flags for the regular columns. The result is that fields the caller left alone can come back changed after a save. I want the subchain update to write only the fields flagged for writing and leave every other stored value as it is. This matters because partial edits to a subchain must not corrupt data that was left unedited.

Right now the subchain update builds one UPDATE statement for the CrownListSubchain table. It assigns SubchainId, Name, NameBackup, NameTag, Url, UrlBackup, UrlTag and Rank straight from parameters with a "column=@column" pattern and then trims the trailing comma. The statement is prepared once and run for every MCrownListSubchain in each item's SubchainList. So every run writes all eight columns, whatever the item's IsEnabled_SubchainId, IsEnabled_Name and other flags say. The per-item loop does check IsEnabled_Extraideauuid before it fills that parameter, so the flags are clearly meant to matter. For these eight columns, though, the SQL never gives the flags a say.

The cause is in the statement, not the loop. If a flag is false and the loop leaves that column's parameter alone, the column is still assigned, probably from whatever value the parameter kept from an earlier subchain or from its default. Either way the stored value gets overwritten.

One fix the structure invites is to build a separate SET list for each subchain that names only its enabled columns. That would mean building a new command per row and giving up the single prepared statement that the loop reuses. Instead I keep one statement and make each assignment conditional on a companion parameter named after the column with an "_Enabled" suffix. A small shared helper, DbTools.EnabledColumnSet, produces the SET fragment for one column. It probably writes the new value when the flag parameter is 1 and keeps the current column value otherwise. The helper has to end each fragment with a comma so the existing trailing-comma trim still works. The lookup "column + _Enabled" must match whatever parameter name the helper puts in the SQL, and that needs checking. I add the eight flag parameters before Prepare, next to the existing value parameters. Then, at the top of each iteration, I set each flag to 1 or 0 from the matching IsEnabled_ property. Because every flag is rewritten for every subchain, a flag set by one row cannot carry over to the next.

For edge cases: a subchain with every flag false should run as a no-op on those columns and still match its row through the WHERE clause on crown uuid and Subchainuuid. A flag that is true but whose value is null or empty should still write exactly what it writes today. The conditional keeps the old column value only when the flag is off. Extraideauuid keeps its own handling, including generating a UUID when the value is empty.

The helper lives outside this method, so it has to exist in the shared tools class. Other tables with the same IsEnabled_ pattern probably have the same bug, and their update builders deserve a look so they can use the same helper. The MCrownListSubchain properties I read, IsEnabled_SubchainId through IsEnabled_Rank, need to exist under exactly those names.

A test should save a crown with several subchains whose flags differ: one with only Name enabled, one with only Rank enabled, one with nothing enabled. It should then read the rows back and assert that only the flagged columns changed and everything else kept its earlier value. It should also cover the order where a fully enabled subchain comes before a partly enabled one, to prove that neither flags nor values leak from one iteration into the next.